The doc comments on the ArtMinigame button handlers and the jigsaw win callback are garbled, for example "Nos the thanks button pressed." and "Games the won." They tell a reader nothing. Each one should say plainly what triggers the method and what it does.

The summaries on PlayNowButtonPressed, NoThanksButtonPressed and the jigsaw "game won" callback read as if a tool built them by splitting the method name into words. "Plays the now button pressed" and "Games the won" are misleading, not just unhelpful. What matters is what calls each method and what follows. PlayNowButtonPressed runs on the play-now button: it calls OnPlayClick, sets nowPlaying to true and restarts jigsawPuzzle, so it starts a new puzzle. I'll describe it as starting a new puzzle and the timer, but the timer start sits outside the lines I'm editing, so I should check the method body first. NoThanksButtonPressed calls OnSkipClick and FinishGame(false), which skips the game and probably closes the panel. I should check what FinishGame does too.

For the win callback, its summary should say it stops the timer and ends the game. I'll keep the existing returns note about the bool, since it explains the delegate signature. Only comments change and behaviour stays the same, so there is nothing to test.